The factory in Focus.HRMS.Infrastructure can build only a handful of parameterless services and repositories by name. Newer pieces, such as candidate handling, module layouts, recruitment interviews and the employee transfer/promotion/increment service, cannot be obtained through it. Callers need to get these by name. Some of them need constructor arguments, and for plain types they should not need a registered name at all.

Right now the factory keeps a registry dictionary that maps a name to a parameterless lambda. GetObject<T>(name) looks the name up, throws KeyNotFoundException if it is missing, and invokes the lambda. Anything not in that map cannot be created, and that includes CandidateService, LayoutRepository and InitiateTrainingEvaluationRepository. These have default constructors, so I add them to the registry the same way as the existing entries.

EmployeeTranPromoIncreamentService is different, because callers may need to pass constructor arguments. A zero-argument lambda can't carry those. So I keep a second dictionary that maps names to Types, plus a GetObject<T>(name, object[] args) overload that uses Activator.CreateInstance. It throws the same KeyNotFoundException for unknown names, so both paths fail the same way. Activator will throw if no constructor matches the arguments, and I let that propagate rather than hide it. I also add a generic GetObject<T>() with a new() constraint for callers that just want an instance without registering a name.

Tests should cover three things. Each new name resolves to the expected type. An unknown name throws in both overloads. The args overload passes the arguments through to the constructor.